If an application folder is the same folder that holds targets.xml, it is registered as ".". Removing it later by any other path, for example ".." from a subfolder, leaves the entry in place. The target configuration then keeps a stale target. Removal should work from any working directory.

The remove path currently drops targets with `TargetConfiguration.Targets?.RemoveAll(x => fsHelper.PathsEqual(x.Path, rootPath))`. The add path, AddAvailableApplication, probably writes the folder of the target configuration as the literal "." rather than a full path. Comparing "." against a resolved rootPath like the install root never matches. Removing that folder by any other spelling therefore saves the file with the target still present. My fix is to take `Path.GetDirectoryName(_targetConfigurationPath)` and treat an entry of "." as that directory before calling PathsEqual. I prefer this to changing how entries are stored, because targets.xml files already written with "." would keep the same problem.

Whether PathsEqual normalizes a relative srcDir against rootPath still needs a look. That matters if _targetConfigurationPath itself is relative, like "../targets.xml". The test should cover this. It creates an application folder at "." and adds it with `--target-config ./targets.xml`. It then runs `remove .. --target-config ../targets.xml` with the working directory set to the app subfolder. It asserts exit code 0 and that no `<Target ` is left.